The MVC authorization attribute in the form builder keeps per-request data, the current module and the URL helper, in instance fields. MVC filter attributes can be cached and shared across concurrent requests, so one request can check permissions against another request's module or build redirect URLs with another request's context. Authorization and redirects should depend only on the request being handled, even when many requests arrive at the same time.

Right now OnAuthorization sets the _module and _DnnUrl fields on the attribute before calling base.OnAuthorization and HasPowerAccess. HasModuleAccess takes no arguments and reads _module, and later in the method _DnnUrl is used for the redirect. The attribute instance is probably reused across requests, so with two requests in flight the second one's assignments can overwrite the first's between the set and the read. That is a race: a user could be checked against the wrong module's permissions, or sent to a URL built from the wrong RequestContext. Locking or a thread-static field would hide this but would still tie request data to a shared object. I would sooner get rid of the state: drop both fields, make the URL helper a local in OnAuthorization, and have HasModuleAccess take the ModuleInfo as a parameter. The power-access check already holds DnnController, so it can pass DnnController.ModuleContext.Configuration directly, and the comment about setting the module before the access check no longer applies.

HasModuleAccess is protected, so any subclass that calls or overrides it has to be updated to the new signature, and I still need to look for those. Separately, the helper's GenerateUrl and ApiUrl dereference _controller when controllerName is null. With the ViewContext constructors _controller is null, so they should fall back to the view context's route data. A test should run two authorizations on one attribute instance with different modules, interleaved, and check that each one uses its own module and URL context.